The component helpers in this class are hard to follow because they lean on types whose names say nothing: the string utility class used for substring and length, the base type every report component derives from, and the label-style component that most of the casts target. Reading the image and input-control painting code means guessing what each cast or helper is. I want these types to carry descriptive names everywhere they are used, here and in the other files that reference them, with no change in behaviour.

The class I'm working in works out image formats from data: URLs and file extensions, masks captions for password text boxes in s_getCaption, renders components to bitmaps in s_paintImage and s_paintBMP, sizes the glyph area of combo, list and spin-edit input controls in s_paintInputControlBMP, and picks a border colour in s_getBorderColor. All of it goes through three opaque names. zYuZ supplies substring and length on strings. z9lZ is the parameter type for every painting entry point. zSmZ is what the code casts to before calling paintBackground, paintContents, paintFrame, getHeight, isNoFrame, isTransparent, getFrameDrawingMode and XVbbq. None of these names tells the reader what the type is.

Nothing here is a bug. The cost is readability. In s_paintInputControlBMP one expression can cast the same comp to zSmZ and to zUmZ several times, and a reader cannot tell which cast is the general component and which is the more specific one. I'm giving the types names that describe them. zYuZ becomes JavaStringMethods, because its substring takes an end index and the code treats it as Java-style string helpers. z9lZ becomes OZCBaseComponent, the common component base. zSmZ becomes LabelComponent, the label-like component with caption and frame painting. The other files also pick up OZContainer for zbmZ and OZBorderThick for z4iZ.

I could add alias declarations or wrapper types and leave the old names where they are. That would give the code two names for each type, and readers would still meet the opaque one at most call sites. Renaming the declarations and every reference leaves one name per type. zUmZ and zyuZ keep their names for now, because I'm only renaming types whose role I can state with confidence. zUmZ is probably also a component type, but that needs a closer look first.

Because this is a rename, every expression has to keep its exact meaning. The substring(path, 5, 11) check against "image/", the substring up to tkIndex from the IndexOf(";", 11) search, and the extension taken through right with length(path) - del - 1 must resolve to the same static methods under the new class name. The casts in the painting paths must still be the same runtime type checks. Type 54 with XG9q still masks the caption. Types 82 and 57 still paint the frame only when XVbbq is non-null. s_paintImage with two arguments still forwards false and false. The class is partial, so its other parts, and any code that reaches these types through reflection or by type name, still need a look.

The rename has to reach every file that names these types. That includes the HTML/Excel exporter, which holds component lists and casts pcompRange.xFMcQ. It includes the page class, which derives from the container type, builds the label component in its default case and calls s_readProp on the base type. It includes the attribute getter, which takes the base component and casts to the label type. Any file I miss will fail to compile, so the compiler acts as my checklist.

For tests, a clean build is the first gate. After that I want behaviour pinned down. A data: URL whose type appears in xpccQ within the first xwccQ entries should give that format. A path like "a.PNG" should match case-insensitively. A password text box caption "abc" with '*' as the password char should come back as "***". The glyph height for a combo in frame-drawing mode 1 should still subtract both insets and the full top and bottom borders. Capturing an existing rendering or export result before and after the rename and comparing the two would cover the painting paths.